In the figure-swapping puzzle, if the player skips, resets or disables it while a swap animation is still running, the finished tween still swaps the stored order using a cleared selection. This corrupts the freshly set order or throws. An interrupted swap should simply be abandoned, and the puzzle should unlock.

When two figures are picked, the code tweens them and their shadows toward each other's slots. The completion callback on the shadow tween then swaps entries in _state.CurrentOrder using _selectedFigureIndex and clickedFigureIndex. A skip, reset or disable that happens mid-tween clears the selection, so _selectedFigureIndex becomes -1. Those paths also write a new order. When the tween later completes, the callback indexes with -1, which probably throws, and otherwise it mixes stale slots into the new order. The lock taken for the swap would also never be released.

I'm putting the guard inside the OnComplete callback. If the selection is -1 there, I release the lock with LockController.Instance.UnLock(this) and return. The other route would be to kill the tweens from each of the skip, reset and disable paths. That touches several places, and because killed tweens usually don't fire OnComplete, each of those paths would also have to unlock. Checking in one spot is simpler. A test should start a swap, reset before the tween duration runs out, and confirm that the order equals the reset order and that the lock is released.